Several test classes each carry their own private copy of the same helper for running SQL against the test database through the PS2 DSN. The copies differ slightly, and new screen tests need that helper too. The tests should share a single helper, so they all bind parameters the same way.

Right now ControllersTests has a private shared Sql that opens "Dsn=PS2;uid=ps2", binds each value as a "?" parameter and returns ExecuteScalar. ControlVolumetricoTests has the same function, except that it formats DateTime values as "yyyy-MM-dd HH:mm:ss" first. DatabaseTests has an Exec that runs ExecuteNonQuery instead. The new screen tests would otherwise need a fourth copy. I am moving one Sql into a shared module, Db, and using the DateTime-formatting variant, because it is a superset of the others. I am also adding a Consulta that returns the scalar as a string.

Once the module exists, the private copy in ControllersTests has to go. It would shadow the module function, and keeping both invites drift. Its callers keep calling Sql with the same signature. The one behavioural difference is that DateTime arguments from ControllersTests now reach ODBC as formatted strings. I still need to check whether any of those calls pass a DateTime and depend on the driver converting it. The existing Controllers tests should pass unchanged.